The report's lineup filter tests a peak's report-calculation setting against a bare zero instead of the named "exclude" value. It should read in terms of that named value, so the meaning is clear and does not hinge on how the setting's values are numbered.

The lineup query keeps lineups where at least one peak belongs to one of the selected samples and has ReportCalculation greater than 0. ReportCalculation is probably an enum, with Exclude as its lowest or zero member. So the test means "this peak is not excluded from reporting," but the bare 0 hides that. It also only works because C# lets a literal zero compare against an enum. If the members were ever renumbered, the zero would quietly mean something else. Comparing against ReportCalculation.Exclude says what is meant and follows the enum.

I'm keeping the greater-than form rather than switching to a not-equal test. If Exclude is zero, the two may not agree for members numbered below it, and I don't want to change behaviour here. I still need to check that Exclude really is the zero member, so this stays a no-op. If so, a test should confirm that a lineup whose only in-sample peaks are Exclude is dropped, and one with any non-excluded in-sample peak is kept.